If the work finishes before the loading window on its own thread is fully created, the request to close it silently fails, and the window then appears and stays open with nothing left to close it. The loader should always go away once work completes.

CloseLoader calls loaderForm.Invoke with CloseLoaderAction inside a try with an empty catch. Invoke needs a window handle. If the loader thread has not created the form's handle yet, which is likely when the work is quick, Invoke throws. The catch swallows that, so nothing closes the form, and once it loads it stays on screen. I keep the Invoke path when IsHandleCreated is true. Otherwise I call loaderForm.Stop(), which should mark the form so it closes itself as it loads instead of relying on marshalling.

Swallowing errors is still needed for a form that is missing or already disposed. There is a race: the handle can appear between the check and the Stop call. I still need to confirm that Stop and the form's load path handle that case, and that the flag Stop sets is visible across threads. A test should call CloseLoader before the loader's handle exists and check that the form closes right after it shows. A second test should check that a loader that is already shown still closes through Invoke.